The insurance summary report shows wrong figures. The insurance increase and reduction amounts appear in each other's columns. Formatting of the integer part of a number can misplace separators or fail when the value has a decimal part. Reduction records are not counted in the running result total. The report needs to be correct because people read these totals to reconcile insurance changes.

When the summary row is built, INSURANCE_REDUCTION is set from emITMoneyInc and INSURANCE_INCREASE from ITMoneyRed, so the two values land in each other's columns. AMT_SHA adds both, so it stays the same either way. Swapping the two assignments so each column gets its own value is the least invasive fix. The neighbouring assignments for the FAM and EMP columns also look crossed, and they probably need a separate look. In the formatting helper, the integer part is split off at the '.' character into CE. The loop that inserts separators is bounded by num.ToString().Length, which is the length of the whole number, not of CE. When num has a fractional part, that bound is larger than CE, so Insert can get an index past the end of the string and throw. It can also put separators in the wrong places. The bound should be CE.Length, since CE is the string being changed.

In the collection loop, rows whose Type is Si_Tran_Type.REDUCTION update the family and employee counters but never add to intResult. The total therefore leaves out every reduction. I will add one to intResult at the top of that branch, before the emp_status check, so each reduction row counts once whatever its status. I still need to check how the other branches update intResult so the counting stays consistent. Tests should cover these points. A row with only increases and a row with only reductions should show each amount in the matching column. A value with decimals should format without throwing. A mix of reduction rows should raise intResult by exactly the number of those rows.